In the chase effect property grid, entering a cell can leave the control recording the wrong row, column and input mode. When the selection has not yet moved to the newly entered cell, the handler uses the old cell. Edits are then validated and committed as if they were made in the previous cell. The entered cell must always be the one recorded, so that its row's input rules apply.

At present DataGridView_CellEnter walks DataGridView.SelectedCells and copies the RowIndex and ColumnIndex of whatever it finds into selectRow and selectColumn. It then picks inputMode from the row: rows 7 and 8 get 1, rows 5 and 6 get 3, and every other row gets 0. The code relies on MultiSelect being off. The real fault is timing: when CellEnter fires, the selection may not have moved to the new cell yet. The loop then records the cell being left. If the selection is empty, it keeps the earlier values. The end-edit and double-click handlers then work against the wrong row or wrong mode.

The event arguments already name the entered cell, so I will take e.RowIndex and e.ColumnIndex directly and remove the loop. Re-reading the selection later or forcing it to move would only work around the race. The mode mapping stays exactly as it is. The sibling property controls (switch, rainbow, simple colour, colour flash, user simple colour, wave) share the same pattern and need the same fix. A test should move from a time-code row into row 7 or row 5 and check that selectRow, selectColumn and inputMode all match the entered cell.